The cursor, face-on cursor and square-highlight objects that the scene setup builds for the picker exist as loose root objects in the scene. They belong to the player's picking rig and should be parented under the player's head, like the picker's other pieces such as the drain effect. That keeps the hierarchy tidy and puts them with the rig they serve.

Right now the setup code makes "cursor", "cursorFaceOn" and "squareHighlight" with new GameObject(...) before the player rig is built. They therefore have no parent. Only after that does it assign them to picker.cursor, picker.cursorFaceOn and picker.squareHighlight. Other pieces the picker uses, such as vfxDrain, are made with Child(head, ..., Vector3.zero), so these three are the odd ones out.

I'll make them with the same Child(head, name, Vector3.zero) helper right where the picker is wired up, and add the Ripple with stretch = true straight onto picker.squareHighlight. That drops the temporary locals.

One thing needs a look. Once these are children, they move with the head unless the picker sets world positions on them. The picker probably moves them each frame in world space, but that is worth confirming. Other small clean-ups are going in at the same time: Hint3D's unused IsShown goes away, and CampaignManager.numSectors becomes private. A test should check that all three objects exist, are parented to head, and that squareHighlight's Ripple has stretch enabled.